The Shout UI tests carry the same small helpers in several places. A recursive control lookup, Find<T>, is written out separately in the tabs tests, in the preferences/options tests and in another helper class. Other tests borrow it through TabsTests. The "wait until this tab page has been idle for a second" loop is pasted inline wherever a test needs a tab to settle after its first refresh. These copies drift apart and make new tests clumsy to write. I want one shared place for both helpers, with every test using it and no behaviour change in the tests.

Today this tests class keeps its own internal static Find<T>(Control parent, string name = null). It walks parent.Controls recursively and returns the first control of type T that matches the optional name. Other classes reach for TabsTests.Find: the search-token tests and a two-window sharing test use it. The options/preferences tests keep a private copy with the same body, and another helper class has a public copy. The helper that creates a tab through NewTabWizardForm also inlines an idle wait. It resets idleSince whenever page.Updating or page.LockMove is true, and asserts that a full second of quiet is reached within 30000 ms. The sharing test repeats that loop almost word for word for copy B.

The natural home for both is ShoutSession. It already owns WaitFor, which pumps window messages until a condition holds, and the tests already call ShoutSession.WithDialog. So I'll put a public Find<T> and a WaitForIdle(UserTabPage) there. WaitForIdle keeps exactly the same one-second and 30000 ms figures and asserts through Xunit.Assert. I could leave Find on TabsTests and have everyone call it there. But that ties unrelated test classes to the tabs tests and keeps the duplicates alive. Moving it next to WaitFor puts the UI-driving primitives in one place.

In this file, every Find call in the search-token edit test, the wizard helper and the Edit helper's closing button click becomes ShoutSession.Find, and the local definition goes. The inline idle loop becomes ShoutSession.WaitForIdle(tabs.GetPage(tab)). That call site keeps the same page and the same timeout. One subtlety: the old code fetched the page once before waiting, and the new call does too, since the page is passed in. The callers must be switched at the same time as the other copies are deleted, or calls to the unqualified Find will stop compiling. The sharing test's closing check, which waits only for !Updating && !LockMove on viewA, is a different condition, so it stays as it is.

Nothing here changes behaviour, so the existing tests are the check. The wizard-driven tab creation, the search-token edits, the preferences dialog tests and the two-window sharing test should pass as before. Those runs confirm that Find still walks nested controls and that WaitForIdle still waits out the writes after the first refresh.